Arrival times read from clock files come out wrong on computers set to a culture that writes decimals with a comma, such as German. A seconds value like "30.5" or "0?.951" should always give the same time whatever the system's regional settings, and a comma in arrival seconds should still be read as a decimal separator. Separately, pigeons whose race number is not an integer (the ES3 workaround) are supposed to take the last race number seen in the file, but today they end up with 0, which can land them in a race that is already used.

Today the arrival branches split the time field on ':' and add hours, minutes and seconds to the date. For the seconds they only swap commas for points when Convert.ToString(1.1) contains a point, meaning when the current culture already uses a decimal point, and then call Convert.ToDouble with the current culture. Under a comma culture the swap is skipped and a seconds value like "30.5" is parsed by a culture that does not treat the point as the decimal separator, so the fractional part is not read as fractional and the arrival time is off. The check-in branch has no comma handling at all and also parses with the current culture, so it has the same problem.

The cleanest fix is to stop asking the culture what it thinks and read seconds with a fixed format. I always replace commas with points in both arrival branches and parse with CultureInfo.InvariantCulture, in the check-in branch too. That makes "12,951" and "12.951" both give 12.951 seconds on any machine. The alternative the comment hints at, changing the OS culture, is not something users should need to do, and setting the thread culture globally would also affect display and other parsing. Hours and minutes keep their current parsing; they are plain integers, so the culture should not change their meaning. The M1 quirk of '?' in the seconds is still replaced with '0' before parsing, so "0?.951" becomes "00.951".

The check-in branch keeps doing no comma replacement. I only change the separator it parses with; whether commas can appear in check-in seconds is something that still deserves a look, but it is outside what I want to change here.

The race number problem is in how lastRacenumber is maintained. In the first arrival branch it is only set when currentRacenumber == 0, and the surrounding comments say currentRacenumber is at least 1 after each race and only grows, so that branch is never taken in the usual flow and lastRacenumber stays at 0. In the second branch it is never updated at all. The ES3 workaround then writes lastRacenumber into a non-integer race field, which means 0, exactly the outcome the comment warns against. I make every integer race number update lastRacenumber: in the first branch by parsing into buf and assigning on success before the existing fallback check, and in the second branch by adding an else to the existing TryParse so a parsed value is kept. The fallback for unparsable values stays as it is, so those rows still carry a numeric Racenumber, now the last real one.

Edge cases: a file whose very first race field is not an integer still gets lastRacenumber's start value, since nothing earlier has set it. The first branch now parses the same field twice; that is harmless. Leading '?' handling and fractional seconds remain as before, so 0.951 seconds is still added precisely.

Tests should switch the thread culture to de-DE, restore it afterwards, and check that a type 7 line with "3?.951" gives 30.951 seconds, that a line in the other arrival layout with "30.5" gives 30.5 seconds, and that a type 8 check-in with "10.5" gives 10.5 seconds. A further test should pin down that a line with a non-integer race number following one with an integer race number takes that earlier number rather than 0.